In the progress-bar positioning code of the list control, the local that holds the matching column's width is called `numofCols`. That name suggests a count of columns and misleads anyone reading the width arithmetic. The variable should be named for what it holds, a column width, and behaviour should stay exactly as it is.

The routine gets the entire rect of `ProgressBarRow`. It then walks the columns in collection order, adding widths into `w` until it finds the column whose `DisplayIndex` equals `ProgressBarCol`. That column's `Width` goes into `numofCols`. The bar is then given a height of 17, a width of `numofCols - 4`, and a location offset by `rect.Left + w + 2`. It stays hidden unless `rect.Top` exceeds the bar height. The name `numofCols` is simply wrong: the value is a pixel width, not a count.

I'll rename it to `colWidth` and leave every expression untouched. A purely mechanical rename can't change layout. I'm doing the same naming cleanup in the feature tree control, where names like `cat`, `category2` and `darkSeagreen` (a brush that actually paints `Color.LightGray`) get clearer names. No new test is strictly needed. If there is a layout test, it should still confirm that with widths 100 and 150 and column 1, `w` is 100 and the bar is 146 px wide.